The UI bars that hover over players (AlertBar, SeekAttemptBar, PowerupBar) all project a player's position onto the canvas, but the code uses confusing names. There are single letters like `a`, `b`, `c`. There are also misleading ones: `ViewportPosition` holds screen pixels, and `WorldObject_ScreenPosition` holds a canvas-local point. I want the names to say what each value actually is, with behaviour unchanged, so the code is easy to read and maintain.

In AlertBar, the follow code calls `WorldToScreenPoint` on the game camera and stores the result in `a`. It then converts that to the parent rect's local space with `ScreenPointToLocalPointInRectangle`, writing into `b`, and assigns `b` to `transform.localPosition`. The colour routine uses `c` for an `HSBColor`. It forces brightness to 1, caps saturation at 0.75 and writes the result to `bg.color`. None of this is wrong, but the letters hide meaning. The sibling bars are worse: they call a screen-space value `ViewportPosition`, which is a different Unity coordinate space.

I'll rename across all three files to `screenPosition`, `localPosition` and `hsb`. In SeekAttemptBar, I'll also rename `FollowCandidate` to `FollowPlayer`, since it follows `player`. Both call sites of that private method need updating. In PowerupBar, the comment explaining that the value holds screen pixels becomes redundant once the name says so, and I'll drop it. This is a pure rename. The arithmetic, the 100-unit offset in SeekAttemptBar and the colour clamping stay identical. No new test is needed beyond confirming that the project compiles and that the bars still track their players.